The login flow proceeds before the game server has answered. After the session logs in, the screen checks at once whether the account has a player. That answer comes with the server's account-login reply, so a player who already exists can be sent to pick a faction and name again. After an email login or account creation, the session also logs in again right away, even though the server does not yet treat the device's account as the email account. The login should wait for the server's answers before it goes to the game or to player creation.

Today `onSessionLogin` hides the activity indicator and, on a non-error result, asks the session service for the player straight away. `hasPlayer` decides between the game and the faction and name screens. The session login result only means the request went out. The player of an account arrives with the server's AccountLogin answer, which the `AccountManager` signals later. So the check can run too early and read no player. I'll split this in two. `onSessionLogin` keeps the error path, which still hides the indicator and hands the result to `ErrorGameMode.onResult`. Otherwise it waits on `AccountManager.getInstance().signaler` through `ClientAsyncOps.waitForSignalFiltered`. A new `onAccountLogin` then hides the indicator and does the player check that used to run inline.

The second gap is in `onLogin` for `PAPILogin` and `CreateAccountAndPlayer`. On success it goes straight to `WZLogin`, so the session logs in again under an account the game server has not yet tied to the email account. Before that re-login I need to send `ServerRequest.AccountAlias` with the account manager's `nextAccessToken` through `ServerDispatcher`. I'll create the dispatcher instance if it is still null. Then I'll wait for the alias event before a new `onAccountAliased` moves to `WZLogin`. Failure still goes to `CreatePlayer`, as it does now. I'll call `clearPopups` at the top of this case, for both outcomes, so the email login popup is gone before the next step.

Both waits need a filter that lets through only one kind of account event. I could write one closure class per event. Instead I'll write a single function object holding an index, which compares the incoming `AccountEvent`'s `index` to it. I'll use 3 for the account login and 1 for the alias. These numbers depend on the order of the `AccountEvent` constructors, so I have to check that enum before relying on them. A typed match would read better, but the filter shape that `waitForSignalFiltered` expects probably fits this one-argument function. The argument unboxing follows the existing function classes.

The old "Log in" function class on the faction and name screens cleared the popups and went to `PAPILogin`. I'll drop it, because the new filter class takes its place in the file. `CreatePlayer` and `RetryPlayerName` will point at `LoginGameMode_updateState_PAPI__Fun`. I still need to confirm that this class exists, or add it with the same behaviour: clear the popups, then go to `PAPILogin`. The `AccountManager` side also needs a look. It must emit the AccountLogin and alias events when the server answers, and it must hold `nextAccessToken` at the moment the email login succeeds.

There are edge cases. If the server never sends the awaited event, the flow stalls with the indicator up on the session path. That matches how other waits in the client behave, but it is worth noting. Unrelated account events must not trigger either step, which is exactly what the filter is for. The alias wait only happens on success, so failure goes straight back to `CreatePlayer` with no request sent. A repeated session login through `WZLogin` comes back to `onSessionLogin` and waits again, which is what I want.

Tests should cover the following. After a successful session login, nothing moves on until an account-login event arrives, and other account events are ignored. The player check uses the state after that event. An existing player goes to the game and a missing one goes to faction selection. After a successful email login or account creation, an AccountAlias request carrying `nextAccessToken` goes out, and `WZLogin` follows only after the alias event. A failed attempt goes to `CreatePlayer` without a request.